The write methods in the Datos data-access classes report success when the database connection cannot be opened. Callers receive true even though nothing was written. A failed connection must count as a failure, so callers stop treating unsaved data as saved.

Each write method in this class starts with fila at 0. It only sets fila to 1 inside the catch when the command throws, and it returns fila == 0. When SqlConexion(true) returns false, the whole block is skipped, fila stays 0, and the method returns true. The existing comment admits this. That is easy to miss, and a true result should mean the work was done.

The smallest fix is an else branch on the connection check that sets fila to 1. Then a failed connection goes down the same failure path as an exception. I would rather not rewrite the flag logic or throw, because the bool-return pattern is shared with the sibling classes. Those classes, with their ret, deny and fila variables, need the same else branch so the behavior stays consistent. A test should fake a connection failure and assert that each method returns false.